PDF ASCIIHex decoding gives wrong bytes in two cases. Lowercase hex digits (a–f) are decoded incorrectly, and an odd number of digits leaves the final digit paired with a zero byte rather than a '0' digit. Valid PDF streams should decode to the correct bytes.

Today the decoder handles an odd digit count by growing the buffer by one. The new trailing slot is left as a zero byte, not the character '0'. The pairwise loop then computes the second nibble as 0 - '0', which is negative, so the last byte comes out wrong. The fix is to write '0' into that slot. The lone final digit then stays the high nibble, and the low nibble becomes zero, as the PDF spec requires. The nibble math is also a problem: it subtracts '7' for anything above '9'. That only works for 'A'–'F'. Lowercase letters land 32 too high.

I could add separate branches for lowercase ranges. Upper-casing each input byte with char.ToUpperInvariant before the existing arithmetic is simpler and leaves the formula untouched. Whitespace and '>' handling earlier in the file still needs a check to confirm that only hex digits reach this loop. Tests should cover mixed-case input such as "aF", an odd-length input such as "7" giving 0x70, and even-length uppercase input staying unchanged.